The TempleBitter microgame, where the player keeps a screen in front of a man as he walks his path, has no test coverage in the mover microgame suite. We want tests confirming that following him to the end wins at time-out and that letting the screen fall behind loses, so regressions get caught.

The mover microgame tests already drive games through Game.Start, Game.Play and Host.RunUntil, with a Steer helper that moves a mover toward a position, and they check the outcome with Game.RunUntilOver. TempleBitter is a time trial: the player wins by surviving until time runs out, and probably loses once the screen drifts more than _maxDistance from its target. Because it is built with a "Screen" mover and a "Screen Target" child of the man, the test can look both up by name and keep steering the screen onto the target's current position. It should do this until steering succeeds and the controller is no longer busy, capped at 8 seconds, and then expect GameState.Won from RunUntilOver(0).

The losing case needs no input at all. The screen starts at (0, -4) and the man starts at (-5, -1), so if I just run the host for 4 seconds with the screen idle, the game should already have ended, with CurrentGameState at Lost. That pins down that the distance check really fires before the 7-second timer.